Several places in the game's core logic still pass bare numeric codes and carry casts that add nothing. The debris field left after the energy funnel destroys a target and the two random special planets are built with raw entity-type numbers, so a reader cannot tell what kind of entity is being made. Transmission calls, inventory resource deduction and the info-tile selection also carry redundant casts. This should read clearly in terms of the existing named entity types, with the noise removed, and with exactly the same in-game behaviour as today.

When the energy funnel destroys its target and no other case applies, the code replaces the entity with a "debrisField" entity. That entity is built from a literal type byte of 1, with zeros for the other byte arguments, and is then passed to CosmosGenerator.GenerateRocksMap. Further down, one of two random extra planets is appended: type byte 8 with arguments 3, 4 and 100, or type byte 9 with arguments 20, 100 and a random short. These type numbers are really the rocks, Guttelus and Drengelus entity types, and the EntityType constants already give them names. Using the names makes the intent obvious, and it also shows that the debris field is the same kind of entity that GenerateRocksMap expects.

Before swapping them in, I need to confirm that RocksType, GuttelusType and DrengelusType really hold 1, 8 and 9. I also need to confirm they are typed so the Entity constructor accepts them without a cast. If EntityType turns out to be an enum rather than a set of byte constants, the constructor's parameter type decides whether this compiles at all.

The remaining casts are noise. C# implicitly converts a constant int expression to byte or short when the value fits. So literals like 24, 5, 0, 3, 4, 20 and 100 do not need (byte) in front of them. The casts that must stay are the ones on values that are not constants. One is (short)(random.Next(9975) + 25), which is a runtime int. The other is the (byte)(GameState.doggos ? 31 : 26) ternary: its condition is not constant, so the expression is not a constant and cannot narrow implicitly. I'll leave both alone.

Two casts sit on non-literal values: the (short) on buildTemplate.resources[i, 1] passed to InventoryUtil.Take, and the (short) on the ItemId assigned to GameState.showInfoForTile. Dropping them is only valid if the source types already match. The resources array probably holds shorts, or Take accepts that element type. ItemId is probably a short already. I have to check both declarations before removing the casts, because an int there would either fail to compile or silently pick a different overload. Likewise, dropping (byte) on the TransmissionUtil.Send calls depends on there being no Send overload that takes an int in that position. If one exists, overload resolution could bind the bare literal to it instead, so I'll check the overloads.

Nothing outside this file should need to change. The constants already exist and no signatures change. If any of the checks above fail, the right move is to keep that particular cast rather than widen a type somewhere else.

A test should confirm that behaviour is unchanged. After a funnel kill on a non-story target, the resulting entity should have the rocks type and a generated rocks map, with zeroed remaining bytes and the same distance and angle as before. Generated special planets should carry the Guttelus or Drengelus type with the same parameters as before. Building should deduct the same resource amounts. The info action should select the same tile id. The Grog and space-station-damage transmissions should still go out with ids 24 and 5.